The version, wake-up and Z-Wave Plus helpers in this file still call mvarAPI.MASTER_Send_Data with the old named arguments (Channel, Command, WantsCallBack, ExpectedFrom, StartOfReturnData, ReceivedData, ExpectMultipleReports, SecureState). Those names no longer match the method's parameters, which are now Endpoint_Instance, Frame, WaitForResponse, Resp_CC, MoreMatch, RespFrame, META and Secure, so the file will not compile. Please bring every call site in line with the current parameter names. Each request and report must keep exactly the same behaviour: the same endpoint, frame, wait, match, security and CRC16 settings.

Every helper in this file sends its frame through mvarAPI.MASTER_Send_Data, and every call uses named arguments. The version query waits for a CmdVersion_Version_Report. The three VERSION_REPORT and VERSION_COMMAND_CLASS_REPORT replies are fire-and-forget sends that pass CRC16. The wake-up capabilities and interval queries wait for their reports. The wake-up interval set sends without waiting. The Z-Wave Plus info query waits for CmdZWavePlus_Info_Report. The Z-Wave Plus info report send passes SecureState and CRC16. Visual Basic binds named arguments by the declared parameter name, so if those names change, every one of these calls fails to build, even though the argument values are still correct.

The fix is to rename at each call site, one to one. Channel becomes Endpoint_Instance, Command becomes Frame, WantsCallBack becomes WaitForResponse, ExpectedFrom becomes Resp_CC, StartOfReturnData becomes MoreMatch, ReceivedData becomes RespFrame, ExpectMultipleReports becomes META, and SecureState becomes Secure. NodeID and CRC16 keep their names. The values passed stay exactly as they are: -1 or the caller's Channel for the endpoint, the same Send_Command array, the same True/False for waiting, the same command class and match byte arrays, Resp as the output buffer, False where multiple reports were previously False, and the local SecureState enum value now passed as Secure.

I could instead switch these calls to positional arguments, or add a compatibility overload that keeps the old parameter names. Positional calls would survive future renames, but with this many parameters, several of them Boolean or Nothing, it would be easy to put a value in the wrong slot without any error. An overload would leave two vocabularies for the same send path. Named arguments with the new names keep each call readable and keep the compiler checking that every value lands on the parameter it is meant for.

I need to be careful that each value goes to its counterpart rather than just the next name in the list. In particular, META is the parameter that receives the old ExpectMultipleReports value of False. The last call site, the Z-Wave Plus info report send, never passed ExpectMultipleReports, and after the change it still does not pass META. It therefore depends on META's default, and I still need to check that the default matches what the old parameter defaulted to. The wake-up and Z-Wave Plus queries pass neither Secure nor CRC16, so they also rely on defaults. Those calls are untouched apart from the renames, but the defaults deserve the same quick check. The wake-up interval set passes Resp_CC:=0 with no match bytes, which carries over the old ExpectedFrom:=0 unchanged.

Outside this file, any other caller of MASTER_Send_Data that still uses the old names will break in the same way. I should search the project for Channel:=, WantsCallBack:= and ExpectedFrom:= alongside that method name and fix those calls too. Calls that already pass arguments by position are unaffected, provided the parameter order did not change. The other edits in this batch, such as renaming a constructor parameter to ARR_Target_API, changing clsZwave from Public to Friend, and making Data6 the Default property, do not touch these calls.

A successful build is the main check. Beyond that, a test with a fake or recording API should capture the arguments each helper passes and assert them. Version queries should wait for CmdVersion_Version_Report on the CmdClassVersion_Version class, using endpoint -1 and the requested secure state. The report sends should not wait, should pass CRC16 through, and should match nothing. The wake-up interval get should still return -1 when the send fails or no reply arrives, and the interval set should still return Failure when the send is rejected.